The form section that lists rows from table 3 into the two slots of table 4 behaves wrongly when more than two rows have a non-zero flag. The first qualifying row fills slot 1, but slot 2 ends up holding the last qualifying row, not the second. Slot 2 should hold the second qualifying row, and any rows after that should not be listed, so the output follows the row order.

The loop walks j from 0 to 8 and checks the flag in H07015_T_3_8_{2+j}. While k is 0, the first non-zero row copies its fields into the column-1 targets (H07015_T_4_7_1 and the rest) and sets k to 1. The else branch then runs for every later non-zero row and overwrites the column-2 targets each time. As a result, column 2 holds the last qualifying row. The existing comment says this outright. The code never records that column 2 is already filled.

The smallest fix stays with the k counter the loop already uses. I guard the second branch with k == 1 and set k to 2 at the end of that branch. Once both columns are filled, later rows fail both conditions and are skipped. I could break out of the loop, but the counter approach leaves the column-1 logic as it is. The table-4 targets are cleared to 0 earlier in the method, so zero or one qualifying row still gives empty or partly filled output, the same as today. I also update the comment. A test should use three or more flagged rows and check that column 2 holds the second one. It should also check the cases with exactly one and exactly two flagged rows.